The agenda reservation screen labels its buttons in Spanish capitals: "RESERVAR", "LISTA DE ESPERA" and "REGRESAR". The wanted English labels are "Book", "Join waiting list" and "Back". The buttons should keep the same behaviour and visibility rules, and the UI tests that find and tap them by their visible text need to keep passing.

In the reservation view, the process button, the waiting-list button and the back button are each built with a hard-coded Spanish Text. Their Command and IsVisible bindings (isVisibleIA, isVisibleWL) are separate from the text, so changing only the labels leaves behaviour alone. I'm changing just the three Text values rather than adding a localisation layer. The confirmation and result messages, such as "Su campo ha sido reservado." and the "SI" answer, are not button labels, so they stay in Spanish for now. That leaves the UI mixed-language, which is acceptable for this step.

The tests break because they locate buttons by label. The booking test checks that item 0 shows "[Button] RESERVAR" and then taps it. The waiting-list test checks for "[Button] LISTA DE ESPERA", asserts that "RESERVAR" does not appear, and taps the waiting-list button. After the rename, the negative check has to be "[Button] Book" rather than bare "Book", which is more likely to turn up somewhere else on the screen. Scoping it to the button keeps the assertion tied to the booking button being hidden. The later assertions on slot counts and WaitingList membership stay as they are. Any other tests or screens that use "REGRESAR" probably need a look too.